The owner's Main.aspx page builds the storefront link with a hard-coded "localhost" host, so owners who reach the site under any other name get a broken link. Separately, the second password-recovery page should not open for a visitor who skipped the first step. Both should be covered by tests.

The Main.aspx code-behind builds shopurl from the literal "http://localhost/lannorio/WebModules/" plus shopdetail.src. It should use the request's own authority and application path instead. The existing owner tests never catch this because they only check the link by matching a relative regex. I am adding an assertion in the shop-link test. Another Browser, created with a random 127.x.x.x address so it acts as a separate client, opens a trial shop, picks template 1 and loads Main.aspx. The page must then contain the full href http://127.0.0.1/lannorio/WebModules/ShopModules/Module1.aspx?id= with the id read via Site.Span(away.Html, "shopid"). That pins the scheme, host and path exactly, not just the tail.

In the password test I am also adding a fresh browser that goes straight to ManageShop/findpass2.aspx and must end up at findpass1.aspx. findpass2 probably needs a check for the state that step one leaves behind, and that still needs a look.